The elevator throws a null reference error when one of its floor settings has no outer door object assigned. This happens while it works out the current floor, while it unlocks, and while it moves to the accident state. A floor whose outer door reference is empty should be skipped so the elevator keeps working, and the other floors should behave as they do now.

Three loops over FloorSettings go through f.OutDoorObjRef.Target without checking it first. The current-floor calculation reads Target.Transform.Position.y and compares the elevator's y with it plus 3.5f. unlockElevator gets the outer Fsm and sets it to the state returned by getDoorAngleStateName("CloseEnd"). The accident branch looks for Floor_2F and sets its outer door Fsm to "OpenEnd". If any setting's reference is unresolved, the two general loops dereference a null Target and the update fails, and the accident branch does too when that setting is the Floor_2F one. That can happen with a floor that has no outer door, or with a door object that has not loaded yet.

I could fail once, when the settings are set up, or throw out null entries ahead of time. But Target is resolved lazily and could change, so checking it where it is used is simpler. In the two general loops I skip the entry with continue. In the accident branch I add the check to the existing Floor_2F condition. For the floor calculation, skipping an entry only means that floor cannot raise the result above the Floor_4F default, which seems right. Tests should cover a settings list with one null Target in all three paths: no exception, and the other floors' doors still change state.